Image uploads in the admin pages hold on to resources after the request ends. The methods that decode an uploaded image into a bitmap, save it under /upfile/... and return its address never release the bitmap or the memory stream behind it. GDI+ handles and buffers therefore pile up until the garbage collector gets to them. On a busy site this can exhaust GDI+ resources or bloat memory. Every such upload helper should release its image and stream once the file is written, and the URL it returns should stay the same.

In this file, four upload helpers follow the same sequence: build a bitmap from a memory stream `ms`, save it with `bitmap.Save(admin.Server.MapPath(...))` to a path from one of the `CreateImgFilePath*` variants, look up the web config model, and return `WebRealm + "/upfile/DataPic/" + ImgPath`. None of them disposes `bitmap` or `ms`. Bitmap wraps a native GDI+ object, so until a finalizer runs it holds unmanaged memory. GDI+ may also keep a reference to the source stream, which means the stream has to outlive the bitmap.

The smallest fix is to call `bitmap.Dispose(); ms.Dispose();` right after `Save`, with the bitmap disposed first because it may still read from the stream. `using` blocks or try/finally would also release the objects when `Save` throws. Rewrapping every method that way, here and in the similar helpers in the sibling admin pages, is more churn than I want now. I'm accepting the gap: a failed save still leaks until finalization, as it does today. Once the file is on disk nothing after `Save` uses either object. The config lookup and the returned URL don't touch them, so disposing at that point can't change the result.

The same sequence appears in the other admin upload code: news add and edit, rotation, logo, another DataPic page, and the GamePic helpers that use `cutimage` and `mStream`. They should all get the same dispose calls so the behaviour stays consistent. To test this, I'd upload an image through each helper and check that the file exists, the returned URL is unchanged, and the saved file can be deleted or overwritten right away. I'd also run repeated uploads and confirm that the process's GDI handle count stays flat.